In the option chain column-settings view, the calls that hand column data or a reset signal to the shared framework through a keep-data-to-dictionary message carry explicit casts to object that add nothing. I want them gone so the calls read cleanly, without changing behaviour.

Three calls to I4Framework.Func.SendMessage use MessageType.KeepDataToDict. Two pass colDatas cast to object, with the key "OptionChains_ChangeColumnShowHide" plus parent.GetHashCode(). The third, in the reset path, passes null cast to object, with the key "OptionChains_ResetToDefault" plus the hash code, and then calls Close(). The payload parameter is probably typed object, so colDatas converts to it implicitly and the cast is noise, the kind an analyzer usually flags as redundant. The keys, message type and call order stay exactly as they are.

Removing the cast from colDatas is harmless. Removing it from null needs care. If SendMessage has another overload whose third parameter is a different reference type, a bare null could bind to that overload or fail as ambiguous. I still need to check every SendMessage signature before I drop that cast. A test should confirm that the reset message still reaches its receiver with a null payload, and that the show/hide message still carries the column list under the same keys.